The scene our test host builds is missing much of the real game. It has no sound, no achievements or story panel, no analytics, no speed manager, no backgrounds, no daily gifts and no tutorial. Tests therefore run a game in which boosts are never locked, no lesson ever holds a button, and nothing listens to the level the way the shipped game does. The host should build these parts and wire them to the existing UI, win panel and controller. When a level starts, every listener should already be set up, so tests see the game players see.

Right now the host adds `ControllerTeldefen` straight after the model and view. It then sets `levelHandler`, the dead-zone bounds, `ui` and `rewindInfo` on it and hands it to `RecruitsWinPanel`. The UI, boost infos, shops and win panel are built after that. Nothing creates `MusicManager`, `Achievments`, `AnalyticsManager`, `SpeedManager`, `BackGround`, `DailyReward` or `TutorialNorm`. A level played in the host never passes through the tutorial's locks, hands and bubbles, and never reaches the gift or story popups.

Adding those objects is mostly plumbing. The ordering is the real problem. `ControllerTeldefen` starts the level from its own `Start`, and the level's first notifications go to scripts that prepare themselves in their `Start`: the tutorial, sound, achievements and gifts. If the controller comes first, the level probably begins before those listeners are ready, and the first events are lost or hit unset state. So the controller component has to be the last thing added. I'd rather not change the controller to start the level some other way. The game relies on that `Start` and the host should mirror it.

I can't keep the current shape where everything hangs off `controller.rewindInfo`, because the controller won't exist yet. I'll create the "Controller" GameObject early and put `LevelHandler` on it, keeping the hierarchy where it was. `RewindBoostInfo` goes in a local. The shops, plus icons, VHS camera filters and `Fill` all use that local. At the very end I add `ControllerTeldefen` to that GameObject and set `levelHandler`, the bounds, `ui` and `rewindInfo`. `recruits.controller` and the tutorial's `controllerTeldefen` point at it only then.

The tutorial is big enough to get its own static builder. It takes the UI, the gifts, the win panel and the game panel. It sets the lesson strings, builds the bubbles and next buttons, builds the arrow objects with their dots through `Set`, and puts locks, bubbles and hands on each boost button. From the win panel it needs the army bits. It looks up "Next" and "ToArmy" with `win.Find`, so those children must already exist; they're built earlier, but that is worth confirming. It also reads `Blur` from `Camera.main`, and I need to check the host camera actually carries one, or `blurForObjects` ends up null. Backgrounds are registered as prefabs by name. Sound gets its three `AudioSource`s plus a mute button and icon in the settings panel. Gifts get their two popups and drop settings.

Once the tutorial is real, existing tests that assumed an open game will break. Boost tests on level 2 will probably find the boosts locked, so they should move to a level past the lessons, such as 30. The eraser test then targets whichever circles that level has. The level-11 slow tests need the slow boost unlocked up front, and the speed test probably has to get past the lesson before landing on "Speed". It should use the model's `rotateVelocity` instead of a hard-coded 120. The walk through all 40 levels can't just click Next after level 12, because the army lesson holds it. When Next isn't interactable, the walk goes through the map instead, and it stops at 40.

The tests should pin down four things. Every level from 1 to 40 can still be won in sequence with no exceptions. Boosts still rewind, slow and erase once unlocked. The free slow on level 11 still leaves the stock untouched. The tutorial sees the first level notifications, meaning it is built before the controller starts the level.